The record-processing method of this PowerShell cmdlet is hard to read because its local names do not match what the values are for. The three values handed to the confirmation check are called `reason`, `previousGenerator` and `initialProcess`. The second prompt text is called `processStarted`. The caught exception is copied from `msg2` into `msg` for no reason. We want names that describe each value's role, and we want them to match the sibling cmdlets that use the same pattern. The cmdlet's behaviour, prompts and error reporting must stay exactly as they are.

Right now `ProcessRecord` builds three values up front: a formatted string, an empty string and a looked-up string. It passes them in that order to `BitmapCollection.IncreaseReference(this, …)`, and nothing inside runs unless that call returns true. Judging by the argument order and the empty middle value, this is probably the description/warning/caption triple of a ShouldProcess-style check, though I'd still want to look at the callee to be sure. Inside, a second formatted string and the same third value go to `ToolboxList.IncreaseReference`, which per the comment decides whether closing proceeds. The catch block reports the failure through `BitmapSite.IncreaseReference` so that a pipeline of documents carries on.

The problem is purely naming. `reason`, `previousGenerator` and `initialProcess` say nothing about being a description, a warning and a caption. `processStarted` is really the text of a follow-up query. The catch declares `msg2` and then immediately aliases it to `msg`, which only adds noise. The sibling cmdlets are getting the same treatment, using `description`, `warning` and `caption` for their own confirmation triple. So I'll use exactly those names here, plus `query` for the second prompt text and `ex` for the exception, to keep the family consistent.

I'm deliberately not restructuring anything. I won't inline the values, change the confirmation flow or touch the opaque helper calls. A rename keeps the risk at zero and keeps the work reviewable. Every use has to move together. `caption` appears in both the first check and the `ToolboxList` call, and `ex` appears three times in the error-record construction. If I miss one, the build breaks rather than behaviour changing silently, which is reassuring. The literal `""` for the warning stays as it is, and I won't switch it to `string.Empty` here even though a sibling uses that, since either would be behaviour-neutral.

For tests, the point is that nothing observable changes. The confirmation check must receive the same three strings in the same order. Declining it must still touch no document. Declining the inner query must leave the document open. An exception thrown while closing must still yield one error record carrying that same exception, with processing continuing to the next piped document.